Calling the exported NetBuffer functions and using require for Lua modules should work from inside a Lua coroutine, not only from the main chunk. A script should be able to require a module, create a buffer, write to it, yield, resume, and then read back the right values. An error from a wrapped call made under pcall in the coroutine should come back as false plus a message, without breaking the coroutine. Game code, networking code in particular, runs its logic in coroutines, so these calls must behave the same way there.

The Lua tests only call the bindings from the main chunk. They check NetBuffer construction, read-only properties and the "attempt to index Capacity on a nil value" message under pcall. Nothing calls a wrapped function or require from a coroutine thread. My guess is that the wrappers and the require loader work against the main state's stack instead of the lua_State that actually makes the call. In a coroutine that would read arguments from and push results onto the wrong stack. A raised error would then escape the pcall inside the coroutine, or leave the thread in a bad state. Each wrapper and the loader need to take the calling state, and errors need to be raised on that same state.

Once errors are raised the usual way on the calling thread, the message will probably carry a position prefix, as normal Lua errors do. So the existing nil-index assertion should only check that the message ends with the known text, not that it matches exactly. While I am in the tests, I want CallFunction to carry a fractional number through (2.5 rather than true). That checks that doubles reach Lua unchanged and are formatted as "2.5" in the recorded call string.

The new test adds the script folder as a search path and writes a module, net/codec.lua, that calls NetBuffer.GetUTF8Length at load time. A coroutine then requires the module, creates a buffer, writes the short 300, yields the codec's size, and after resuming calls pcall(b.ReadInt, b) on the too-short remaining data, then reads the short back. The test should check exactly four results: size 2, value 300, pcall false, and the coroutine status "dead". That shows the yield kept the buffer's state and the error stayed inside the coroutine.